With canPressFromOutside enabled, a mouse cursor that merely hovers over a button is treated as a new press, and this can end up counting as a tap or long press. Only a finger or a held mouse button sliding onto the button should start a press. Hovering with the mouse should do nothing.

In Bottone.OnPointerEnter, once isInteractable passes, canPressFromOutside alone decides whether entry sets premuto to true and resets timerPremuto to 0. The handler has no way to distinguish a dragged finger or held cursor from a plain hover. On desktop, moving the mouse over the button starts a press, and if the cursor stays put the timer runs on toward a long press. I want to also require Input.GetMouseButton(0) in that branch, so only a held primary button counts as a slide-in. On touch input, Unity probably reports the primary touch as mouse button 0, so finger slides should keep working, but I still need to check that. The doc comment should say that hovering does not count.

The test in InterfacciaTest should cover both paths. First, with canPressFromOutside on, queue a pointer Entra with no button held and wait 0.8 seconds. The tap and long counts must stay at (3, 1). Second, hold mouse 0 via Motore.ImpostaMouse, queue Entra, run a frame, release, and run another frame. That should register exactly one extra tap, giving (4, 1).